A gzip-compressed chunked download from the HTTP response factory currently ends without the final compressed block and the gzip trailer. Standard decompressors then reject the body or lose the tail of the data. A compressed download should decompress to exactly the original content.

Today the chunked response's CompressedStream reads up to 80 KB of input per step, writes it into the compression stream and calls Flush, so each block's bytes show up in the buffer right away. Once the input read returns 0, Compress returns false straight away. The compression stream is never finished, so the gzip stream never gets its final block or its CRC and length trailer. It is also built without leaveOpen, which means disposing it would close the buffer it writes into.

My fix is to open the compression stream with leaveOpen true and track an _isFinished flag. On the first read that returns 0 bytes, I dispose the compression stream instead of flushing it, which writes the last block and the trailer into the cleared buffer, and I return true one more time so that output gets read. Only after that does Compress return false. Finishing in the dispose path of CompressedStream would be too late, because the chunks have already been handed out by then.

An empty input still works: the first call finishes the stream and yields a valid empty gzip. The test uses a small payload. It should decompress the whole body with SharpZipLib, which fails on a missing trailer, and check the bytes match the original.